When opportunity items are imported from an uploaded workbook on the Item Analyzer file import page, each item's current usage ends up holding the name of the usage column rather than the number in that column for the row. Every imported item therefore shows the same meaningless text instead of its real weekly or other usage, so any analysis based on usage is wrong. Imported items should carry the usage value from their own row, written the same way regardless of the server's culture. The site tests should cover a workbook import end to end.

The import code first switches on the opportunity's UsageType to choose a usage column name, leaving it empty for values other than 0, 1 or 2. It then maps each data row into an item, but it assigns that chosen name straight to CurrentUsage. The comment above the switch even says the name itself is stored on every item. So the lookup is done and then never used to read the cell. The fix is to index the row by the chosen column and store what is there.

For reading the cell I could copy the neighbouring fields and use row.Field<string>, but a usage column from a spreadsheet is probably numeric, and Field<string> would likely fail to cast a double. Convert.ToString on row[usgtypecolname] handles strings, numbers and DBNull (which becomes an empty string), and with InvariantCulture a value like 7 or 7.5 is written the same way on any server. I'll also reword the comment so it says the column is read rather than its name stored.

Nothing tests the import today, so I'm adding a step to the opportunity site test that uploads a workbook through the FileImport page into the ucParseConfigFile field. The sheet needs the exact headers the mapping reads, including the double-spaced ones like "PS Bin Size  (S, M, W, L)". The mapped list always drops its first row, so after the header I put a description row, then the real items. In that description row the Default Issue Quantity cell must be blank, because the mapping converts it with Convert.ToInt32 and a parenthesised label would throw. In the item rows it is also blank so it becomes 0, and PL Max Locker Capacity is blank too. I put "7" in "Current Weekly Usage", which is probably the column this opportunity's UsageType selects; I'll confirm that against the switch.

The test should pin down that the item O16-2 with description "Tap 16" is stored with CurrentUsage "7", which fails today because the column name would be stored instead. It should also check that a row with an empty description, O16-3, creates no item, so a blank row in a sheet never slips in. Afterwards I delete O16-2 so the later steps, which look up the opportunity's item, still see only the existing one.

One more thing in the test file: the new byte array is named workbook, and the later export check already declares a workbook inside a using block in the same method. C# won't allow that shadowing, so I'm renaming the export's variable to results. Its assertions on the sheet names and on cell B4 stay the same.